Several calls to `UpdateDuration` in the Abacus information-source code name its parameters: `trueForForceFalseForAuto`, `byTrueForIncluesiveFalseForEndPoint` and `belowRank`. These names are awkward and one is misspelled, which makes that method's signature hard to clean up. Any rename breaks these callers. The calls should keep working no matter how the parameters are named. Grouping and duration behaviour must stay exactly as it is today.

Right now this file calls `UpdateDuration` in four places, and each call names its parameters. The first argument is `LatestValidTime`. Then come `trueForForceFalseForAuto: true`, `byTrueForIncluesiveFalseForEndPoint` set to either true or false, and `belowRank`. `belowRank` gets the node's own rank, or the incoming node's rank. Because the calls name the parameters, they are tied to how the method's parameters are spelled. I want those names to be free to change, and other files are probably changing alongside this one. So these call sites must stop depending on the names.

The smallest change is to pass the same values by position. This works only if the declared order really is time, force flag, inclusive/end-point flag, rank. The named arguments are already written in that order, but named arguments would compile even if the declaration were ordered differently. Switching to positions would then silently swap the two booleans. So I need to check the declaration first. If a future rename also reorders parameters, these calls would quietly change meaning, which is the cost of dropping the names. The other choice is to keep named arguments and update them to the new spelling. That keeps calls self-documenting, but it couples every caller to each future rename, which is what I want to avoid.

Every value stays identical. Force is true everywhere. Inclusive is false in the end-of-publish path and in the new-group path. It is true in the sibling-add path and in the closed-group path. A test should pin down that the durations computed in all four paths are unchanged. In particular, the inclusive-versus-end-point distinction needs checking, since a swapped boolean would show up there.